The HR area needs a monthly shift planning page, and today there is none. Planners need to see every active employee against every day of a chosen month, with each cell showing the shift that applies that day. They need to set or clear shifts by clicking cells, or fill whole rows for selected employees, and save. Weekends, public holidays and today should stand out, and daily head counts per shift should be visible. The month should be easy to step through and the list filterable by department. Without this, shift plans cannot be viewed or changed per day.

The file already holds the plain types for the grid: day columns, employee rows, day cells, shift options, and the daily summary whose text reads "G:… A:… N:…". Nothing builds them from the database or lets a user change them. I am adding a page view model that loads one month, fills those types, takes cell edits and writes them back. It gets the standard title, subtitle and icon, and it requires the "HR.SHIFTS.VIEW" permission.

Loading goes from the first to the last day of SelectedMonth. Shift definitions and departments load only once, when the options list is empty, because they rarely change while the page is open. The options get a final "Temizle" entry with no definition id, which stands for clearing a cell. Holidays are matched two ways: by date inside the month, or as recurring holidays that fall in the same month. The column then looks a holiday up by day number. The employee query keeps people who are active, not deleted, hired by the month's end, and not terminated before the month begins. It is narrowed by department when one is picked.

To decide which shift a cell shows, I order assignments by EffectiveDate descending, then Id descending. The first one that covers the date and whose WorkDays contain that weekday wins, so the newest rule applies. WorkDays is a JSON list of weekdays from 1 (Monday) to 7 (Sunday). When it is empty, null or unreadable, I treat it as every day rather than failing the whole load, so one bad row cannot blank the grid. DateTime.DayOfWeek counts Sunday as 0, so Sunday must be mapped to 7 by hand.

Saving could edit the long-running assignments, but splitting or trimming ranges per cell is fragile and would touch other people's plans. Instead each changed cell becomes a one-day ShiftAssignment, with EffectiveDate and EndDate both set to that date. Any earlier one-day assignments for that employee and date are soft-deleted first, so saving the same cell twice does not stack rows. A cleared cell only removes those one-day rows. The changed cells are tracked in a set, so clicking one cell repeatedly counts once. Editing checks the cell's IsEditable flag; the comments say Sunday cells cannot be edited. Bulk assignment to selected employees reuses the single-cell path, so the same rules apply. Before saving I write an audit entry through the Denetle helper, and after saving I reload, which clears the change set and HasChanges.

Daily summaries are rebuilt after every edit and every load. They count the codes "G", "A" and "N", and any cell with a definition counts toward the total. The code shown is the definition's ShiftLetter when it is set, and ShiftCode otherwise, so the counts only work if the letters follow that G/A/N pattern.

Other parts still need a look: the XAML view, the DI registration and the navigation entry for this view model, and whether the permission code exists in the seed data. Tests should cover these points:
- The newest covering assignment wins, and Id breaks ties.
- The WorkDays filter works, including the Sunday-to-7 mapping and empty or unreadable input.
- Holidays are picked up, including recurring ones.
- Saving soft-deletes the earlier one-day row and adds a new one.
- Clearing adds nothing.
- The daily summary counts are correct after a cell is assigned.